The attribute manager form in RenmeLix.AnalysisUI no longer builds against the current RenmeLix.Analysis library. That library's enums now use short member names, such as ecv_ComponentType.Attribute and ecv_FieldType.Double, instead of the long prefixed constants this form still uses. Its references to MessageBoxButtons and MessageBoxIcon also appear to be ambiguous now. The form should compile again and behave as it did before. That covers grid setup, chart creation, field-type filtering, the editability checks, the dependency warning and the component event handlers. Sibling forms in AnalysisUI need the same update.

Today this form refers to the analysis enums through long constant names, for example ecv_ComponentType.ecv_COMPONENT_TYPE_ATTRIBUTE, ecv_FieldType.ecv_FIELDTYPE_BLOB and ecv_ChartType.ecv_CHART_TYPE_BAR. It uses them in many places. It sets the grid's DataType, creates the auto-stats bar chart and sets a new indicator's FormulaConditions. It filters selected attributes down to numeric ones, decides whether an attribute is editable or calculable, and looks up linked components before a delete. It also routes the ComponentAdded, Changed, Removed and Renamed events by component type. The enums in RenmeLix.Analysis have been reshaped to short members, so every one of these references now fails to resolve. That is one thing that breaks the build.

Most renames map one to one: Attribute, Category, Layer, Bar, Blob, Date, String, Double and Integer. A few need a moment's thought. FLOAT becomes Single and SHORT becomes SmallInteger. The web-service workspace becomes AGS and ARCSDE becomes SDE. The "all" formula execution condition becomes AlwaysExecute. The direct external link type becomes Dependents, which is what the dependency warning before deletion needs. Each of these has to keep the same meaning, because the editable and calculable checks whitelist exact field types. A wrong pick there would silently hide or expose columns for editing.

The dataset-type checks are the awkward spot. Two places test whether a layer comes from a personal or OLE DB source. One is the layer editability helper, where it sits next to the SDE check. The other is the attribute editability check. I cannot find members in the new ecv_DatasetType that clearly correspond to those two source kinds. The only value I can point both comparisons at for now is Unknown. That leaves each condition testing the same value twice, and the result no longer matches the original intent. It still needs a proper look against the library's actual members before anyone relies on editability for those sources.

I am renaming call sites rather than adding an adapter layer or extension constants that mimic the old names. The short names are what the library exposes now. Sibling forms in AnalysisUI are being moved to the same names, for example in the component-type string helpers and the template image list. Keeping old-name shims would leave two vocabularies in the project. There is a second build break: System.Windows.Forms' MessageBoxButtons and MessageBoxIcon probably now collide with same-named types pulled in through another imported namespace. I will add using aliases to System.Windows.Forms, as the other forms do, rather than fully qualifying every MessageBox call.

Beyond this file, every AnalysisUI source that touches these enums or shows message boxes needs the same treatment. That likely includes files not yet updated. I also want to search for any place that persists or compares these enum values numerically, since a reordering in the library would matter there even where names compile.

For tests, I would pin down a few behaviors. The numeric-attribute filter should include Double, Integer, Single and SmallInteger and exclude Blob, Date and String. The editable check should still accept Date and String while the calculable check should not accept Date. Component events should update the category list, grid and layer list for Category, Attribute and Layer respectively. The delete path should still list dependents. A test around dataset-source editability would make the uncertain mapping visible.